The hook wrappers for HasteTransitioner refer to some game types, LevelSelectionNode.NodeType and Enc_StartChallenge, by their bare names. Most other types in the same file already use the explicit global:: prefix. This file sits inside a namespace that probably has a generated class for each hooked game type, so a bare name can bind to the wrong type or make the build ambiguous. The delegates and the reflection lookups for InitialStateForNode and StartChallengeOption should always name the real game types, so that hooks and their GetMethod calls still work as names are added around them.

Today the HasteTransitioner hook class declares its orig_ and hook_ delegates and its event accessors with a mix of naming styles. Types such as global::Landfall.Haste.NGOPlayer.PlayerNodeStatus and global::Landfall.Haste.HasteTransitioner are written with the global:: prefix. LevelSelectionNode.NodeType, used in orig_InitialStateForNode, hook_InitialStateForNode and the typeof() array given to GetMethod, is bare. So is Enc_StartChallenge, the return type of orig_StartChallengeOption and hook_StartChallengeOption.

The problem is name lookup. Hook files like this one live inside generated namespaces, and those namespaces probably hold a class named after each hooked game type. A bare LevelSelectionNode or Enc_StartChallenge then resolves against whatever is nearest in scope, which may not be the game type. For the delegates, that means a compile error or a delegate signature that doesn't match the real method. For the reflection call it is subtler. The Type[] passed to GetMethod has to match the parameter list exactly. As the comments in related files put it, if a type is wrong, GetMethod returns null and no method is found. The hook add/remove would then hand a null method to HookEndpointManager rather than failing at the line that names the type.

Prefixing with global:: is the consistent fix, and the rest of the file already suggests it. I could instead add using aliases or move the file out of the namespace. Aliases spread the fix away from the use site and can collide across the many generated files. Moving namespaces would change the public surface that mods call, such as On.…HasteTransitioner.InitialStateForNode. Writing global:: at each use keeps every declaration self-contained, matching how PlayerNodeStatus and SceneState are written here.

The edge cases are about matching every occurrence. The InitialStateForNode type appears four times in this file: in both delegate signatures and in the add and remove accessors. If add and remove resolved different types, remove would look up a different method, or none, from the one add hooked, and a hook could never be detached. Enc_StartChallenge appears only as a return type. It doesn't take part in the GetMethod lookup for StartChallengeOption, but the delegate's return type still has to be the real game type so that what a hook returns or substitutes is what the game expects. The nested type NodeType stays reachable through the qualified outer name, since global::LevelSelectionNode.NodeType still means the nested enum. Other types in the file that aren't touched here may still be bare, and I'll need to check them separately.

Sibling hook files get the same treatment, because the same ambiguity exists wherever a bare game type name is used. PlayerInteractionHelpUI's IL hook uses InteractableCharacter. The Ascension_Effect_LessCoinValueOnBadLandings and RedirectVelocity hooks use PlayerCharacter in both delegates and typeof arrays. Other files in the set need the same check. In each file, add and remove and the IL Modify/Unmodify pairs must move together.

A test should pin down that reflection finds the method. For InitialStateForNode, the lookup HasteTransitioner.GetMethod("InitialStateForNode", static/public/non-public, new[] { typeof(global::LevelSelectionNode.NodeType) }) should return non-null. Subscribing and then unsubscribing a hook_InitialStateForNode should succeed without a null method reaching HookEndpointManager. Where practical, the test should also check that the delegate parameter and return types equal the parameter and return types of the MethodInfo it finds. For StartChallengeOption, that means checking that the return type is Enc_StartChallenge. That check is what catches a future bare-name regression even when the file still compiles.